Opening a workstation object with a plugin, and checking whether a double-click may run, means calling static helpers and passing the object in by hand. We want to call these two operations directly on any workstation object so calling code reads more naturally.

Today `CanDoubleClickExecute` and `OpenIWorkstationObjectWithPlugin` are plain static methods whose first parameter is the `IWorkstationObject`. Every caller has to name the helper class and pass the object in. Marking that first parameter with `this` turns both into extension methods on `IWorkstationObject`. Every type that implements the interface then gets them. Existing calls in the static form still compile unchanged, so I don't need to rewrite old callers. That makes this better than adding wrapper methods or an instance API on the objects themselves.

Extension methods need a top-level, non-generic static class, so I still need to check how the containing class is declared. I also need to look for other extension methods named `CanDoubleClickExecute` or `OpenIWorkstationObjectWithPlugin` on these types in imported namespaces, because those calls would become ambiguous. A test should show that the extension call form and the static call form behave the same for the same object and menu.